When a fleet arrives at the pirates' bastion and agrees to trade, the trade screen opens, but its list of ships to hand over stays empty. The player cannot sell the artillery cruisers the pirates ask for, so the trade can never be confirmed. The list should show one row for each unit in the fleet whose type the trade screen asks for, and nothing else. Each row should show its price and sell that unit when clicked, the same way the ship store's sell list works. This matters because the trade is a story branch that cannot be finished today.

RefillStoreRows fills only three lists: rogueFleetScrollBuy, rogueFleetScrollSell and rogueFleetScrollRepair. Any other name returns at once, so the trade screen's sell list (rogueFleetScrollSell2) never gets rows. The sell list takes its units from fleetData.fleetUnits. It builds each row with AddStoreRow, passing the loop index i as the row's objectText and the dialogue screen's sellMultiplier as the price factor. That works because the list and fleetUnits are the same sequence, so i is the fleet index the sell handler looks up.

The simplest fix is to let the trade list through the name check and reuse the sell path, instead of writing a separate trade handler. The trade list takes fleetUnits and then filters it to units whose type appears in the current dialogue screen's tradeData. Because of that filter, i no longer matches the unit's position in fleetUnits. Selling rows[0] with objectText "0" would sell whatever unit is first in the fleet, which might be a fighter group. So every sell-style row must carry fleetData.fleetUnits.IndexOf(unit). For the plain sell list that value equals i, so its behaviour is unchanged. IndexOf compares by reference, so two cruisers of the same type still get their own indices. The buy list keeps i, since its indices refer to storeUnitList.

The row button has to be named "rogueFleetScrollSellButton" for both sell lists. Otherwise a row built from name + "Button" would come out as "rogueFleetScrollSell2Button", which the existing sell handler probably ignores. I also update the doc comments on RefillStoreRows and AddStoreRow to describe the trade list and what the index means. Rows are already rebuilt when the units behind them change, so indices stay correct after a sale. I still need to check that the handler's refresh reaches the trade panel too. The confirm option's disabled state should follow a sale. I expect existing dialogue code handles that, but it needs a look.

One edge case: the filter runs against node.dialogueScreens[node.currentDialogueScreen]. The list is only built while it is shown, so that screen should be the trade screen.

The test rebuilds a neighbouring node as the bastion, adds two artillery cruisers and moves there. It presses 1 twice and checks that the screen's specialType is purchaseShips2. It checks that the rows' objectTexts are exactly the cruisers' fleet indices, and that a fighter group is in the fleet but not in the list. It checks that the price is baseCostCreditsCampaign × 2 at full health and that confirm starts disabled. Clicking the first row should add the price to credits, remove that cruiser and enable confirm. Pressing 1 should then move to screen 3, with only the second cruiser left and credits unchanged by the confirm.